The factory classes nested in the global container, such as the ones for Plane, Point2, Point3, PolyObject, PolyShape, Primitive and PBBitmap, are each written as one closed class declaration. Anyone who wants to give a factory an extra helper, overload or cached field has to edit that one large file directly, next to dozens of unrelated factories. Edits like that are easy to lose and hard to review. I want these factories, and the matching remoting factories, to accept members declared in other source files. Their current Marshal and Create behaviour must stay exactly as it is.

Each factory in this file, from __GlobalPlane through __GlobalPFHitData, is declared as a plain public class deriving from its IGlobal.IGlobalX contract. It overrides Marshal, and sometimes several Create overloads, to wrap a native handle. Because these are ordinary single declarations, C# allows their bodies to exist in exactly one place. A member can't go into a companion file unless every declaration of that type carries the partial modifier. That constraint is the whole problem: adding anything to a factory today means touching this file.

I considered other routes. Subclassing each factory would let me add members elsewhere. But the container that hands out these factories would then need to instantiate the subclasses, which multiplies types and changes what callers receive. Extension methods can add call sites, but they can't hold state, can't satisfy abstract members of the IGlobal contracts and can't reach protected helpers. Marking the classes partial costs nothing at runtime: the compiler merges the parts into the same type, with the same base class, accessibility and overrides. So I'll add partial to every factory class and keep each existing body unchanged.

This has to be done consistently across the project, not only here. The key factories (IGameKey, IGameTCBKey, IGameBezierKey, IGameLinearKey, IGameSampleKey), IDelegate, the destructor-policy factories, Integer64 and Interface all need the same modifier. Nested factories like __GlobalDaylightSimulationParams inside __GlobalIDaylightControlledLightSystem need it on both levels. The remoting wrappers R__GlobalPatchObject and R__GlobalSimpleOSMToWSMObject need it too. For a nested type to be split across files, each file must reopen the enclosing type as well. So I still need to check how the outer container is declared. If it isn't already partial, companion files won't compile against these factories.

There are edge cases where parts could disagree. Any companion declaration must repeat a compatible base type, or omit it. It must not declare conflicting accessibility. It must not redefine Marshal or an existing Create overload, or the build fails with duplicate members. Static cached fields, such as the nested-factory cache in the daylight system factory, stay in the existing part and are still shared across all instances. Splitting the type doesn't change that.

In the remoting wrapper, properties like IScriptSecurityManager and ITangentsComputationCallback are declared plain public and probably hide a base member instead of overriding it. When accessed through the base type, that would return the wrong factory. They probably need to become overrides so the remote wrapper's factory is the one actually returned. I'll check how the base declares them before settling on that.

Since the goal is zero behavioural change, a test should pin down that factories still build working wrappers after the split. I'll construct the global container and call AColor.Create and BitArray.Create. The test should assert the concrete wrapper types and non-zero native pointers, and check that two identical Create calls give distinct native blocks, which shows the results are separate allocations and not shared handles. It should also dispose each wrapper and then dispose one of them again, to confirm that a second dispose doesn't fault.